Two ad and leaderboard flaws need fixing. A player who has bought ad removal still gets a full-screen ad after closing Chartboost More Apps. Loading the current user's score from a leaderboard where they have no entry yet should finish, call back and leave the score empty. Regression tests should cover both cases.

Today didCloseMoreApps goes to ShowMoreAppsCloseAd, which tries AdMob, then Chartboost, then AppLovin, and it never checks InventoryController.isRemoveAdsUnLocked. So the close path can still raise an interstitial after ad removal. On the leaderboard side, the LoadScores callback reads highScoresBoard, which a later call may already have replaced. It then logs currentUserScore.rank directly. localUserScore is null when the user has no entry, so the log line probably throws before the caller's callback runs. The fix is to capture the board the call itself created in a local and use null-conditional access in the log.

In the remove-ads test that already ends with XP at 20000, I'll cache More Apps, show it through AdController, and assert no " interstitial" shows up in the output. In the leaderboard test I'll point the private LbTotalXpID at "empty board" through reflection. Then I'll check that LoadCurrentUserScore still invokes its callback and that currentUserScore ends up null.